Some local variables that hold operation results have names that don't say what they hold. Examples are `schemaImportUpdatoB` in the OpenScript UI schema-loading branches and `niceResult` in the messaging listener's connect step. A reader has to trace each one back to see what it is. We want them renamed to say what result they carry, with no change in behaviour.

In the OpenScript UI there are two branches, one for the user import schema and one for the product import schema. Each calls `ConnectorHelper.LoadSchema<IExcelConnector>` and stores the result in a local called `schemaImportUpdatoB`. It then checks `!= null && IsError`, and if that holds it deletes the matching schema file and sets `taskDesign.Active = false`. It's unclear what "UpdatoB" is meant to convey. I'll name both `schemaImportResult`. They sit in separate branches, so reusing the same name doesn't clash. In the messaging listener, `niceResult` holds the outcome of `callback.DoConect()`, so `connectResult` says what it is. Its three uses must all follow the rename: the `IsError` check, `ExtractData()`, and the assignment to `this.Result`.

I'm deliberately leaving `DoConect` alone even though it's misspelled. It's a callback member, so renaming it would touch an interface and every implementation, not just locals, and that belongs in a separate change. The null check and the order of operations stay exactly as they are. This is a pure rename, so nothing behavioural needs a new test. Existing tests and a clean compile should confirm that no reference was missed. Each rename stays inside a single method, so nothing outside those methods can refer to these locals. The other renames across the project still need a look to keep the naming style the same everywhere.